Every time the home menu starts, the player's coin balance is forced to a fixed large value, which wipes out real earnings. Also, confirming the coin exchange twice pays the coin changes again. The balance should persist and each exchange should pay out only once.

Right now Start() overwrites money with 88888888 on every start. That looks like a leftover debug value. It makes any earned or spent coins meaningless and hides real balance behavior. I'm dropping that assignment so Start() no longer touches money. Whatever sets the balance elsewhere, probably a load or save path, then takes effect. That path still needs a look so that money doesn't begin at zero unintentionally.

In the exchange confirm, money gets tempExchange[3], [4] and [5] added to it, but those slots are never reset. A second confirm would add the same amounts again. I'm zeroing the three slots right after applying them, not blocking the confirm button, because the data itself then can't double-pay no matter which path calls confirm. The ballcount copy from tempExchange stays the same. A test should check that two confirms in a row change money only once, and that starting the menu leaves an existing balance untouched.